The nested helper in GraphicsState that holds the less common graphics-state parameters is hard to read and maintain. The class and its fields have short names that say nothing about what they store, so anyone working on overprint, transfer functions, halftones, flatness or smoothness has to work out from context which field is which. Please give the nested class and its fields descriptive names that match the PDF graphics-state parameters they represent. Behaviour must stay exactly the same, including default values and how a copied GraphicsState carries these settings over.

GraphicsState keeps a lazily created nested object, typed as `xm` and held in `extendedState`, for parameters that most documents leave at their defaults. The object has nine private fields: two bools, an int, four AtomOrObject values, a double that starts at 1.0 and a nullable double that starts at null. It has a default constructor and a copy constructor that copies all nine fields. The GraphicsState copy constructor builds a new copy when `other.extendedState` is not null. Each property setter creates a fresh instance only when the incoming value differs from the default (true for the bools, non-zero for the int, non-null for the objects, not 1.0 for the double). It then passes the value on through methods such as `giu`, `giv`, `giw` and `gix`.

The problem is readability. None of the names `xm`, `gil` through `git` tell a reader what they hold. From the types, the defaults and the order of the outer properties, I read them as stroke overprint, fill overprint, overprint mode, black generation function, undercolor removal function, transfer function, halftone, flatness and smoothness. The flatness default of 1.0 and the null smoothness fit that reading. I will rename the class to `Extended` and the fields to `strokeOverprint`, `fillOverprint`, `overprintMode`, `blackGenerationFunction`, `undercolorRemovalFunction`, `transferFunction`, `halftone`, `flatness` and `smoothness`. The `extendedState` field, both constructors, the copy site and every `new xm()` in the setters change with it.

I am deliberately leaving the accessor methods `giu`, `giv`, `giw` and `gix` alone for now. They are overloaded across several parameter types: `giu` takes a bool, an int, an AtomOrObject, a double and a nullable double. Renaming them properly means untangling which overload writes which field. That is a larger step, and it is easier to review once the fields already have meaningful names. Keeping this change to the type and its fields keeps it mechanical.

Because the class is partial, I still need to check the other parts of `Extended` and of GraphicsState for anything that names `xm` or the old field names. That includes the bodies of `giu` and friends and any getters that read the fields. Each of those needs the same rename, or the build breaks. The nested class is private, so nothing outside GraphicsState should refer to it, but a quick search is cheap. The defaults have to stay exactly as they are: flatness 1.0 and smoothness null. The copy constructor must still copy all nine fields, so that a copied state does not share or lose any value.

Since behaviour should not change, tests should pin down the observable contract. Copying a GraphicsState whose overprint, overprint mode, transfer, halftone, flatness and smoothness are set should give an equal copy. Changing the copy afterwards should not affect the original. Setting a default value on a fresh state (false, 0, null, 1.0) should not create the extended object. Reading flatness and smoothness from a fresh state should return 1.0 and null.